In the live update UI's device list, every entry (items 1 through 9) takes its text and link from a single download URL built once per pass. That URL is held in a variable with a "1" suffix, which wrongly suggests it belongs only to the first item. Anyone reading or extending the item blocks is likely to think items 2–9 are using the wrong value, or to go looking for a second one. The name should match what the value is: one shared link for the current device. Nothing visible to users should change. This is part of a wider naming cleanup in the UI.

The code builds one UriBuilder per device. If strLink is empty it falls back to the general HelpDesk download page. Otherwise it wraps strLink. Then, depending on read_number, it fills one of nine slots. It sets ItemN.Text to strDeviceList, sets ItemN_sub.Text to the URI string, and sets hyperlinkN.NavigateUri to the URI. For item 1, only the else branch uses the link. Items 2 through 9 use it on every pass. So the same value feeds all nine slots, yet it is declared as URLLink1.

That suffix is the problem. Next to Item1_sub and hyperlink1 it reads as "the link for item 1". When I read the read_number == 2 block, Item2_sub being assigned from URLLink1 looks like a copy-paste slip, even though it is correct. I want the name to say what the value is, a single link for the device being processed. So I am dropping the suffix and calling it URLLink.

The code itself suggests another fix: declare URLLink1 through URLLink9 so each block has a matching name. I am not doing that. The value is computed once from one strLink per pass, so nine variables would only repeat the same UriBuilder construction and the same fallback check nine times. That would create exactly the drift a later edit could get wrong. I also thought about folding the nine blocks into an indexed lookup over the controls. That is a real refactor with its own risk, and it goes beyond a naming fix, so I am leaving the block structure as it is.

This must be a pure rename. The fallback URL string, the empty-string check, the DeviceList_ItemN visibility handling and the Height = 70 assignment for item 1 all stay exactly as they are. I am not touching the i <= DownCount checks or the comment saying the condition always holds; whether those checks are worth keeping is a separate question. I need to make sure no other local or field named URLLink is in scope in this method. If one were, the rename could shadow it or clash with it. The compiler would catch a clash, but shadowing a field would compile quietly, so I will check by hand.

The same cleanup is happening in nearby UI code. There, the value sent as SendMessage's wParam was called lParam or val, and it becomes wParam. m_comfirmWindows and m_FinishWindos get their spelling fixed. g_iPersent becomes g_iPercent. g_iPersent is public static, so other files or XAML bindings probably refer to it. Those references still need a look, so that nothing is left pointing at the old name.

There is no new behaviour to test, so verification is about showing nothing moved. The project has to build with no leftover references to URLLink1. A check on this window should confirm two things. First, for a device with an empty strLink, the sub-text and NavigateUri of whichever slot read_number selects show the general download page. Second, a device with a real link shows that link in its own slot. Running a few devices through slots 1, 2 and 9 would show the shared value still lands in every position as before.